A named parameter used when registering tutorial steps (spin, level up, bet area, store gift) is misspelled "descrpition". The parameter should be spelled "description" everywhere, so callers read correctly and new code does not copy the typo.

This file registers four tutorial steps, gated on `_levelUp`, `_betArea`, `_coinStoreGift` and a spin step. Each step passes a label such as "0 - spin" or "3 - store gift" through a named argument spelled `descrpition`. The typo comes from the declared parameter name on the method these calls go to. That method lives elsewhere, so it probably gets renamed in its own file. Because C# binds named arguments by name, renaming the parameter breaks every call site that still uses the old spelling. That is why each call here has to switch to `description` together with the declaration.

I could pass the labels by position and avoid the name altogether. But the named form makes it clear which string is the label, so I am keeping it and only fixing the spelling. The label texts and the step logic stay as they are. I still need to search the project for any other `descrpition:` uses, since any missed call will fail to compile. A successful build across the whole project is the real check here. There is no change in behaviour to test.